The achievement summary bar animation ignores requests to turn auto-update on, so the bar never animates toward its target by itself. The target value it is given may also not be kept. And when no particle effect is assigned, the bar fails instead of running without it. All three need fixing.

Right now SetAutoUpdate assigns false to m_isAutoUpdate no matter what _isOn is, so callers can never enable auto-update. The setter that takes _dTarget clamps a negative value to 0 and then checks m_isAutoUpdate. In the code I'm touching, though, nothing stores _dTarget into m_dTargetValue. If the update loop reads m_dTargetValue, auto-update would animate toward a stale target. I'll store it right after the clamp and before the branch, so both the auto and non-auto paths see the same value. I still need to check whether either branch already assigns it further down.

MoveParticleEffect uses m_FrontSprite to place the particle, and it probably touches m_ParticleObject after that. If m_ParticleObject is unassigned, that would throw. An early return when it is null lets bars without a particle still animate. Tests should check that SetAutoUpdate(true) really turns auto-update on, that a negative target ends up stored as 0, and that a missing particle object doesn't throw.